A CheckBoxEx placed on an entry screen is not treated as a regular field. It has no identity, group, guide text or value that the form can read or set. Pressing Down on it does not move focus to the next field the way it does on the text inputs. Entry screens need checkboxes to take part in navigation and value handling like the other custom controls.

CheckBoxEx currently inherits CheckBox and adds only the KeyDownUp/KeyDownDown events and CanCustomilze. The other custom controls, like EditText, probably implement IControlEx, and that is how the entry form's control list handles them for focus movement and values. Because CheckBoxEx does not implement it, the form probably cannot treat it as a field. The new navigation test adds a CheckBoxEx to m_Controls next to the EditTexts and expects Down on it to move focus to A. I will implement IControlEx directly on the class rather than wrap it. Id returns Name. Group defaults to GroupKey.None. GuideText is a plain auto-property. CanGotFocus is Visible And Enabled, and SetFocus focuses the control only when that holds and reports whether it did. Value is the only part with any real decision.

The getter returns Checked. The setter has to accept whatever the form hands it, and an empty string should mean unchecked rather than fail when converted to Boolean. So I map "" to False before CType. A Nothing value would still throw on ToString. I make Value Overridable like CanCustomilze so subclasses can change the mapping. A test should pin that Down on the checkbox, sent through PreProcessMessage, is handled and leaves focus on the next field.